The main player form has many fields and methods with names that say nothing about what they hold or do, such as game_0, list_0, toolTip_0, object_0, method_36, string_2 and bool_5. That makes the form hard to read and maintain. The form's members are being given descriptive names. The UI tests reach into the form by member name through reflection, so they break as soon as those names change. The tests need to keep working against the renamed form, so that the current coverage of actions, threads, exits and tooltips stays in place through the cleanup.

This test file drives the main form through a FormHarness. It reads private members by string name with h.Get and invokes private methods with h.Call. A helper called Game fetches "game_0". Run clears rtMain, builds an argument array of the player's named action plus null, and calls "method_36". The threads test copies "list_0". The lamp test calls "method_36" with the lamp's Use action and the lamp, then checks "toolTip_0" on pbE. Every one of these lookups is a bare string.

The form is having its members renamed. The other pieces show game_0 becoming loadedGame, list_0 becoming ragsThreads, toolTip_0 becoming exitToolTip, and object_0 becoming selectedEnhancedChoice. They also show StopThreads iterating this.ragsThreads. The method that takes an action and an owner object and runs it is being renamed to RunAction. Reflection lookups fail only at runtime, and the compiler won't catch any of this. I need to update each string here to the matching new name, and the argument arrays passed to RunAction stay as they are.

I could make the form expose these members directly, or give it a test hook, so the strings go away. That would mean changing visibility or adding API purely for tests. A wider change like that doesn't belong in a rename. Keeping the harness approach and changing only the names keeps this a mechanical, behavior-neutral cleanup, and the assertions stay untouched.

The main risk is missing a string, or pointing one at a name that doesn't exist on the form. Before relying on RunAction, I should confirm it is the method's actual new name and that its signature still takes the action and the object, since the old method name can't be checked against the others. Several test files use these strings. The sibling file is getting the same treatment, including pictureBox1 becoming roomActionsIcon and pictureBox2 becoming playerActionsIcon, so I'll grep the whole test project for leftover old-style names. No new test is needed. If the existing suite passes unchanged apart from the lookup names, that shows the rename kept behavior, and a bad name would show up as a harness lookup failure.